MrRocket sometimes picks a move target far outside its intended range around the player. When the random offset's x is small, the adjustment meant to nudge it sideways instead multiplies it, and can send it well beyond 17 units. The move target should always stay near the player.

When switchTemp runs out, the rocket takes a random point within radius 17 of the player. If |offset.x| is at most 3.5, it runs offset.x *= (offset.x + 2) * 2. That is a product, not a remap. At x = 3.5 it gives 38.5, far outside the 17 radius. Near x = 0 it stays close to 0, which defeats the point of moving the target off the player's column. The old comment even says x = -1 becomes -2, which shows the multiplication. SwitchMoveTargetWhenBlock assigns (x + 2) * 2 instead, so I'm matching that with a plain assignment. On the 3.5 range this maps x to between -3 and 11.

I'm keeping the 3.5 threshold rather than adopting that method's threshold of 5, and noting the difference in the comment. The assignment can still land near 0 when x is close to -2, so I won't claim it fully avoids the player's column. A test should set switchTargetTime to 0 so the target re-rolls often. Over many frames it should read playerOffsetOfMoveTarget.x and assert that it stays within -17 to 17, healing the player so the run lasts.